When reservation entries are built from JSON data, their GroupId is never filled in, so every entry keeps the default group even when the data carries a "group_id" value. Entries should take their group from the data so that grouping works as intended.

Right now the parser reads "order", "file_path" and "is_restaurant_preference" from the JSON object with the JsonHelper getters. It then assigns Name, Value, Color and the other fields on rt. The comment states it plainly: GroupId is never set here. Whatever group the data supplies is therefore dropped, and entries that belong to different groups look alike to any code that groups or filters by GroupId.

The fix is to read "group_id" with JsonHelper.getInt, in the same style as "order", and assign it to rt.GroupId. The comment should change to say so. For the default when the key is absent I pick 0, which matches how "order" is handled. Whether 0 means "no group" elsewhere still needs a look. One open question is that the comment speaks of a GROUP_ID key while the literal I read is "group_id". I should probably confirm which name the data really uses, since the preference flag already has a similar gap between its key constant and the literal. A test should pin down that a given group_id ends up on GroupId and that an absent one yields 0.